Several small members in the BradaTro.Ada.Security code declare a local variable only to return it on the next line. These include the full-access token getter, HashStringPrivate, and the system and guest principal factories. The extra locals make short methods look longer than they are. I want these methods reduced to direct returns with exactly the same results, so the security code is quicker to read and review.

Right now the full-access token property calls HashStringPrivate with AdaAuthentication.fullAccessString and stores the result in fullAccessToken before returning it, and a stray blank line follows. HashStringPrivate reads the security key from this.configuration, declares an uninitialised result, builds an AdaHashProvider into ahp, assigns the output of GenerateToken to result, and returns it. The system and guest principal factories each build an AdaPrincipal into sp and then return sp. None of these locals is used for anything except being returned, so I can drop them and return the expressions directly.

I am keeping the SecurityKey, system and guest locals because they name values that are fed into the constructors, and inlining them would hurt readability. Evaluation order and arguments do not change: the same key, role arrays and null third argument are used. No callers need updating. Existing tests of token generation and principal roles should still pass unchanged. It is still worth confirming that the system and guest principals carry the expected single role.